Admin wizards carry two forward buttons, Next and a separate Finished. On single edit steps, such as Product, Next is disabled and Finished is relabelled so it can save. Wizards should have one forward button that also serves as the finishing button on the last step, which keeps the button model simpler.

In the Product edit step, WizardOpened currently disables Next and puts the StringTable.CachedString1712() caption on AppWizardButton.Finished, so the relabelled Finished button is the only way forward. The AppWizardButton enum is losing its Finished member. The same pattern shows up in the Currency and TyreCondition edit steps. The list steps hide both Next and Finished, and the VehicleTemplate step hides Next and relabels Finished to "Exit". I am folding the finishing role into Next. Keeping Finished and only cleaning up callers would leave two overlapping forward buttons.

In this step I stop disabling Next and give Next the CachedString1712() caption. Initialize and Bind stay the same. I also update the summary comment. Something has to treat Next on the last step as the save action. That wizard host code probably changes alongside this, and it still needs a look. A test should check that Next on this step is enabled, carries the finish caption, and saves the entity rather than advancing.